In the contact block and unblock methods, each script call's return value is stored in a local variable named result that is never read. This leaves dead code and compiler warnings. The cleanup should keep the behaviour the same: groups are still refused, and success still means only that the call did not throw.

Both methods in this file return false straight away when isGroup is true. Otherwise they await FrmPlugin.Driver.EvaluateFunctionAsync<object> with JsBlockContact or JsUnblockContact and this.id._serialized, then set Hasil to true. The existing comments already say the returned value is never inspected, so the local result does nothing. I will keep the awaited call and simply discard its value. I will not start checking that value, because that would change what success means for anyone calling these methods. The try/catch and the group guard stay as they are.

This matches the other tidy-ups going on nearby: a stray double semicolon, redundant parentheses and casts, and an assign-then-return that can be a single return. None of those changes behaviour either. A test should confirm that a group still returns false without the script running, and that a non-group call which does not throw still reports true whatever the script returns.